Tests that start a game with a camera can't run a hero's battle actions. Those actions look up the battle controller as they start, and the test setup has no battle controller and no actors' root. So abilities such as Finn's super beam fail in tests. The setup should give these tests the same scene objects that a real battle has.

Today StartGameWithCamera calls StartGame and then builds the main camera. It tags that camera "MainCamera" and sets its default dynamic camera parameters, because the pawns look for it. Nothing else is in the scene. The heroes' battle actions look up the battle controller as they start, so a test that runs a special or a super ability has nothing to find. This matters now that the hero test drives both heroes' super abilities. Finn's raises Billy's gauntlet and beams a target.

The world scene already builds the battle controller inline, with its disabled PlayerBattleDirector. Rather than copy that into the test helper, I'll move it into a public WorldScenes.BattleController() and call it from both places, so the test scene and the real scene stay the same. I'll also create an "[Actors]" GameObject, since the actors' root probably needs to exist for the pawns spawned in battle. The test should pin down that both heroes' abilities run through to the end, and that the enemies lose health.